InvertForward and InvertBackward return wrong gaps. Each one merges the ranges in the opposite order from the direction it walks through the window. Their summaries also describe the wrong ordering. Both should yield exactly the uncovered parts of the window, and the docs should state correctly which input ordering each one expects.

InvertForward filters ranges to those intersecting the window, then merges them with MergeForward. Its summary says the merge runs in descending order. A forward invert walks up from window.Start, so it needs ranges in ascending order. InvertBackward works down from window.End but merges with MergeBackward, and its summary calls that ascending. The two calls are crossed: each walk gets ranges in the order suited to the other direction. I fix this by swapping them, so InvertForward uses MergeBackward and InvertBackward uses MergeForward, and by rewriting both summaries to say ascending and descending respectively.

This only works if MergeBackward really produces ascending output and MergeForward descending. The naming suggests the opposite, so I still need to check both Merge methods, and probably their callers, before relying on it. The empty case stays as it is: if nothing intersects the window, the whole window is yielded. Tests should feed overlapping, adjacent and partly-outside ranges in the documented order to each invert. They should assert the exact gaps, in order, including gaps at window.Start and window.End, and should compare the results of InvertForward and InvertBackward against each other.